The "-selsavio-demoted" name suffix and the "selsavio-demoted" tag key are written out as string literals in many handlers and helpers. Some places already use a shared definition, while others repeat the text by hand. The goal is one authoritative definition that every lookup, rename and untag uses, so the places that find and clean up demoted volumes cannot drift apart.

In this handler, getDemotedVolume builds the demoted name by appending the literal "-selsavio-demoted" to the peer volume name taken from Utils.ExtractPeerVolumeName. If no volume has that name, it falls back to the original volume, but only accepts it when the volume's tags contain "selsavio-demoted". Other code that does the same work already goes through PrepareFailoverHandler.DemotedVolumeTag, and at least one caller mixes a literal suffix with that constant. A typo or a rename in any one spot would quietly break demoted-volume detection. I want the suffix and the tag defined once, next to the handler that creates demoted volumes, and referenced everywhere else.

The tag already lives on PrepareFailoverHandler, so I am putting DemotedVolumeSuffix beside it rather than in Utils. The values do not change, so behaviour stays the same. The other places to switch over are the snapshot source search, the rename-back and untag paths, GetVolumeWithSuffixOrVolumeWithTag callers, the tag-match check, and the ErrorCannotRenameVolume message argument. Tests should check that a volume named with the suffix is found, and that a plain-named volume is returned only when it carries the tag.